The asset-bundle test screen misbehaves in several ways. If its object already carries an AssetBundleManager, that manager is never picked up. When a type has no matching rows, for example because the tables have not loaded yet, the whole panel goes blank, including the type buttons, so the user cannot switch to another type. Paging past the end of an empty list can leave the page number at zero. Switching type keeps stale index state from the previous type. Scene loading from a bundle also waits for the scene to finish before it turns activation off. All of these should behave correctly.

In Start, the code checks for an existing AssetBundleManager but only assigns ABManager when it has to add a new one. If a manager was already attached, ABManager stays null, and whatever is later initialised or handed on from it, probably the bridge's ABManager, is missing. I will fetch the component once, keep it, and add one only if the result is null. In OnGUI, an empty dataLst triggers Refresh(CurAssetType) and then returns, so the type buttons are never drawn. A type with no rows then traps the user on a blank screen. I will keep the rescan but drop the early return, so drawing carries on with an empty list. I still need to check that the drawing code below copes with zero rows.

With no rows, numOfPage is probably 0. The next-page handler clamps curPage to numOfPage, which would push it to 0. Clamping to Mathf.Max(numOfPage, 1) keeps the page at 1 or above. On a type change, curPage is already reset, but iIndex is not, so I will reset it to 0 as well. In LoadSceneFromBundle, the coroutine yields on curAsync before setting allowSceneActivation to false. By then the load has finished, so the progress loop that stops at 0.9 never applies. Removing that yield fixes it. Tests should cover two cases: a pre-attached manager is the one that ends up in use, and a type with no rows still shows its type buttons.